The Player's typed-command console only supports screen, click, tap, key, hold, type, wait and quit. A player therefore cannot drag with the mouse, either left- or right-button, and cannot scroll the wheel. Scenes such as the billiards hall probably need those gestures for aiming, turning the camera or scrolling lists. Add typed commands for a drag between two screen points, with either button, and for a wheel scroll, and list them in the help text.

Execute splits a typed line into a verb, its words and the rest of the line. For "tap" it parses two invariant-culture floats, calls Engine.Tap and then runs 3 frames. Nothing else lets the player move the pointer while a button is held or turn the wheel. I'll add "drag" and "rdrag" as a single case that differ only in the button index they pass, 0 or 1, so the left and right drag share one parse path. Both take x1 y1 x2 y2 and an optional frame count that defaults to 10. The engine needs Drag and Scroll entry points, which I still have to check or write. Because a drag spreads over its steps, the engine runs steps + 3 frames so the release settles the way a tap does. "scroll" parses the rest of the line as a single float amount and runs 2 frames.

The coordinates use CultureInfo.InvariantCulture like tap does. The step count is a plain int.Parse. Too few words will throw, the same as tap already does. I'll update the Help string. A test should drive a drag and a scroll through Game.Do and check that the scene reacts.